The auto-fill that assigns missing engine-object references on a component also writes into private fields that the Inspector never shows. Those assignments are invisible, confusing and can clobber internal state. It should only fill fields a user can actually see and edit in the Inspector.

Right now the loop walks the target's type hierarchy until it reaches the engine assembly. For each declared field it skips readonly fields, fields marked HideInInspector, and fields whose type is not a UnityEngine.Object from the engine assembly. Anything else that is still null gets a value, for example a child GameObject found by the field's name. The field set comes from the `Fields` binding flags, which probably include non-public members. So a plain private field with no SerializeField qualifies, even though the Inspector never serializes or displays it.

The fix is to mirror the Inspector's own rule: a field counts only if it is public or carries SerializeField, it is not readonly, and it is not hidden. I am folding that rule into the first skip check and moving the type test into a second check so each reads clearly. I will keep the `Fields` flags as they are and filter per field, because SerializeField on private fields is exactly the case that must still work. A test should cover four cases. A private unannotated field stays null. A private SerializeField field gets filled. A public field gets filled. A public HideInInspector field stays untouched.